The locals that receive the four out-values of the object-reference reader have different, often misleading names in every reader. Examples are targetPath, uuid, lineNumber and exportScope. Readers should use one consistent set of names, so that each value's meaning is clear and the parsing code is easy to review.

In the TESTED-ITEM-REF loop, the four out-values of ReadObjectReferenceContent go into targetName, targetPath, targetIndex and targetTypeName. They are then passed in the same order to TestedItemRefs.Add. Other readers call the same helper and name these slots in unrelated ways: fragment/exportScope, lineNumber/uuid, clazz/contextReference, base2/itemPathPresentationString. Nobody can read a call site and tell what each slot holds, and a reviewer cannot easily spot an argument in the wrong position.

I am renaming the locals to dest, baseName, index and blueprintValue everywhere. This is the smallest fix. A wrapper type or a changed helper signature would touch every caller and the Add/Set overloads. Behaviour must not change: the order of the out arguments and of the Add arguments stays exactly as it is. I should check that no new name shadows something already in scope. One reader may need referenceIndex instead of index for that reason. Existing parsing tests should still pass and give identical reference results.